The WLAN connection class no longer builds against the consolidated contract enums that the LAN, WWAN and service-manager code are moving to. It still uses the retired member names for module type, connection status and connect reason. Bringing the device-access contracts into scope also makes several connection type names ambiguous. The class should compile against the shared vocabulary and behave exactly as before: preferred versus other WLAN ranking, the connecting and disconnecting checks, the disconnect-reason validation, and detecting connects and disconnects made outside MISALIA. The other connection types already use the same names, so all of them stay consistent.

Today the WLAN connection reports its ModuleType as WLANPreferred or WLANOther, depending on whether it has no profile or its profile is Preferred. ConnectionIsBeingEstablished and ConnectionIsBeingBroken compare Status against IsBeingEstablished and IsBeingBroken. IsDisconnectReasonValid accepts only Established or IsBeingEstablished. IsDisconnectedOutsideMisalia bails out unless Status is NotEstablished. IsConnectedOutsideMisalia and the reset path both treat ConnectReason.NotConnected as "MISALIA did not connect this". All of these names belong to the old enums. The shared contracts now spell them PreferredWLAN/OtherWLAN, Connecting/Disconnecting/Available, and UnknownCause. The WWAN connection and the null placeholder connection are being moved to those same names.

The fix is a mapping, not a redesign. IsBeingEstablished becomes Connecting and IsBeingBroken becomes Disconnecting. NotEstablished becomes Available, which is what the WWAN code uses for the disconnected-but-present state, and NotConnected becomes UnknownCause. I keep every condition shaped as it is, with the same operators and branches and only the member swapped. That way the "outside MISALIA" detection and the reason validation keep their current truth tables. The only thing I am deliberately not preserving is the old names.

The second issue is name collisions. I need Galrotro.DeviceAccess.Contracts in scope for the shared types. It probably also defines ConnectReason, IConnection and IWlanConnection, so the unqualified names become ambiguous with Galrotro.Core.Interfaces. Fully qualifying every use would clutter the file. Using aliases at the top that pin those three names to Core.Interfaces keeps the body readable and matches how the WWAN connection and service manager resolve the same conflict. The class keeps implementing the Core interfaces, not the device-access ones.

The edge I want to double-check is the meaning of UnknownCause. In the WWAN code, reaching Established with UnknownCause gets rewritten to NotByMisalia as a logging hint. The WLAN class instead uses "still UnknownCause" to mean the link came up outside MISALIA. If anything on the WLAN path ever sets NotByMisalia, IsConnectedOutsideMisalia would start returning false for such a link. That path still needs a look. Similarly, I should confirm that Available really covers every state the old NotEstablished did, and in particular check how Unknown and Invalid are treated. Otherwise IsDisconnectedOutsideMisalia could change its verdict. The rest of the solution, including whatever else reads these enums, has to move in the same step or nothing builds.

Tests should pin a few things down. ModuleType is PreferredWLAN with a null profile or a preferred profile, and OtherWLAN otherwise. A freshly reset connection has ConnectReason UnknownCause and DisconnectReason NotDisconnected. The two "being" properties track Connecting and Disconnecting. IsDisconnectReasonValid rejects anything other than Established or Connecting. IsDisconnectedOutsideMisalia returns false for any status other than Available. IsConnectedOutsideMisalia returns false whenever ConnectReason is anything other than UnknownCause.